Several Accounting module files carry using directives for namespaces they no longer reference, such as the CompositeUI Managers namespace, the service contracts Interface namespace and the DevExpress utilities namespace. This clutters the headers, hides the real dependencies and adds compiler or analyzer noise. The headers should list only what each file actually uses.

This file imports Microsoft.Practices.CompositeUI.Managers, LANBEREX.WebService.ServiceContracts.Interface and LANBEREX.Utils.DevExpress. As far as I can tell, nothing in the body resolves a type through them anymore, probably left over from earlier refactoring. The other namespaces stay, including CompositeUI, EventBroker, SmartParts, UIElements, the CABDevExpress SmartPartInfos, the workspaces, the ServiceContracts root and the security namespaces. I would rather drop the stale imports by hand than rely on a blanket "remove unused usings" pass, since that could reorder or strip lines in a way that makes review harder.

The main risk is an extension method or a type that is only reached through one of these namespaces. Dropping the directive would then break compilation, or quietly bind to a different overload. So a full build of the solution is the check that matters here, not a separate unit test. The same cleanup applies to neighbouring Accounting files, and it is unrelated to the SummaryAmountType renaming in the view extension.